For imperial alert profiles, the first audible warning ahead of a camera fires at the wrong speed. A 3 mph margin below a 50 km/h limit should warn from about 45.2 km/h, but today it needs a far higher speed. Metric profiles behave correctly.

In FirstAudibleAlertRequired2_, GetSpeedLimit returns the limit in metric, but the speed test computes Alert.ToMetricSpeed(sl - Alert.FirstWarningRelativeSpeed, Alert.Units). That treats the metric limit minus the margin as a value in alert units. For metric units the conversion changes nothing, which is why the existing metric assertions hold. For Imperial1, 50 - 3 = 47 is read as 47 mph, roughly 75.6 km/h, so the warning comes far too late. The fix is to convert only the margin, since it is the only value in alert units, and subtract it from the metric limit. The explanatory comment above the return also needs correcting, because its example describes the wrong formula.

The early-outs stay as they are: a null Alert, a limit of zero or less, or a negative margin still skip the speed test. The new test reuses the camera at the 50 km/h limit with a 3 mph margin. The threshold is about 45.2 km/h, so it should assert false at 45 and true at 46. That pins the conversion on both sides of the threshold.